When the room's cleaner turns round partway through its patrol, it keeps whatever patrol distance was left over from before the turn. Its next lap then ends short of the full perimeter. Every lap after a turn-round should cover the whole perimeter, so the cleaner reaches every part of the room.

In UpdateCleanerPatrol the cleaner's DirectionChangeIn counts down by dt. When it reaches zero or below, PatrolDirection flips and a new delay comes from NextCleanerDirectionDelay. The patrol distance that InitializePatrolDistance sets is not touched at that point. So after a reversal the cleaner goes back the other way still carrying the leftover distance from the previous lap, and that lap covers only part of the perimeter. I'll call InitializePatrolDistance(cleaner, g) inside the same reversal branch, right after the new delay is rolled, so a full lap starts from wherever the turn happens. I prefer this to adjusting the remaining distance by hand, because the existing initializer already knows how to size a lap for the room.

The call comes before CleanerAreas is read. I still need to check whether InitializePatrolDistance depends on the area list or the current position in a way that conflicts with the multi-area branch that follows. A test should force DirectionChangeIn to expire in the middle of a lap. It should then check that the reversed patrol covers the full perimeter before it ends or turns again.